The data-access methods in the SytaVo.SQL layer still take the old SoftinSQLConnection as their connection parameter. The connection wrapper is being renamed across the project, and these static helpers need to accept the renamed type. In this file that means the finance procedures: pFinZapisy_lst, rFinZapisy, rFinKartotekaKont and rFinPlanSkorZnk. Until every caller and every helper agree on the same type, the solution does not build as one piece. The goal is that callers pass the renamed connection to these finance methods with no change in behaviour.

Each of the four finance helpers takes a SoftinSQLConnection plus a SqlTransaction, calls CreateCommand on the connection, and runs a stored procedure. Three of them fill a DataSet passed in by the caller. pFinZapisy_lst returns a DataTable. The bodies depend only on CreateCommand and on the connection being usable wherever a SqlCommand expects one. The renamed type is probably the same wrapper under a new name, so swapping the parameter type should need nothing beyond that.

The connection type is changing across the shared SytaVo.SQL layer: the diet-definition helpers, the note procedures and the pSysRun family move to RalberiaSQLConnection at the same time. I could keep a SoftinSQLConnection overload, or make SoftinSQLConnection a subclass or alias of the new type so old callers keep compiling. But that leaves two names for one thing, and every new helper would have to pick one. A straight rename of the parameter type keeps the signatures consistent across the layer. I change only the type and leave names, parameter order, procedure calls and doc comments as they are, so the edit stays mechanical.

Callers in the finance forms and reports still need a look, because anything passing a SoftinSQLConnection variable will stop compiling until it is updated. That is the real scope of the change, beyond these four methods. A compile of the whole solution is the main check. Beyond that, I want a test that calls pFinZapisy_lst and rFinKartotekaKont through a RalberiaSQLConnection inside a transaction. It should confirm the command picks up the transaction and that the "kartotekaKont" table still lands in the DataSet under the same name.